The chaikinVolatility method and the historical volatility calculation in this indicators file use placeholder local names: temp1, temp2, temp3 and sum1. Because of them, the sizing comments and the guard comment in the validation code refer to meaningless names, and a reader has to trace the arithmetic to see what each array holds. I want these locals to carry names that say what they contain, such as the daily high-minus-low ranges, their exponential moving averages, the Chaikin percentage values and the squared-deviation total. Behaviour must stay exactly the same. This follows the same cleanup being done across the other indicator classes.

In chaikinVolatility there are three arrays. temp1 holds highs[i] - lows[i] for every bar, and the sign of that difference is not checked. temp2 is allocated with length temp1.Length - lengthOfMA + 1. That allocation exists only so temp3 can be sized from it, because temp2 is replaced right away by the result of exponentiallyMovingAverage. temp3 has length temp2.Length - noOfPeriods. The loop fills it from the end, storing the percentage change between average i1 and average i1 - noOfPeriods. In the standard deviation method, sum1 builds up the squared deviations from the mean before the n - 1 divisor is applied.

None of this is wrong. The trouble is that the names explain nothing. The comments already have to spell out what temp2 and temp3 mean, and a comment in the validation method says the check keeps "temp3 in chaikinVolatility" from getting a negative length. That ties a guard in one method to a meaningless local name in another method.

I'll rename temp1 to intraDayDifferences, temp2 to movingAverages, temp3 to chaikinIndices, and sum1 to sumOfSquares. I'll also update every comment that mentions the old names, including the one in the validation code, so nothing points at names that no longer exist. I considered going further: dropping the throwaway allocation of temp2 and computing the length of chaikinIndices straight from the moving-average result. That would be a behavioural edit mixed into a rename. It would also change when a too-short input fails, since today the first allocation can throw before exponentiallyMovingAverage is even called. So I'm leaving the structure alone and keeping the comment that explains why the allocation is there. The sibling changes in the other indicator files follow the same approach: they rename and don't restructure.

Edge cases stay exactly as they are. When noOfPeriods equals the number of averages, the result is empty. A low above its high still gives a negative range. A zero earlier average still gives Infinity or NaN. The standard deviation still uses the sample divisor and is not annualised. I need to check that the new names don't clash with any field or other local in the surrounding scope, especially names like movingAverages that could plausibly exist elsewhere in the class.

Nothing outside these methods has to change, because all of these are locals. I'll search the file for any remaining temp1, temp2, temp3 or sum1 in comments so the text stays consistent.

Tests should pin down that the output doesn't change. For chaikinVolatility, a fixed highs/lows series with a known lengthOfMA and noOfPeriods should produce the same array values and length, including the empty case where noOfPeriods equals the number of averages. For the standard deviation, the returns {0.1, -0.1} should still give about 0.141.